In PopulateOrderTypes, the three parallel lists that collect the '+' order types are named list1, list2 and list3. The names don't say which list holds the short names, which holds the type values and which holds the full names, and these lists must stay index-aligned. I'd like them given descriptive names so a reader can follow the grouping logic. The change is readability only, and behaviour must stay exactly the same.

PopulateOrderTypes clears orderTypeButtonList and walks Const.allTypes. For each allowed type whose short name contains '+', it appends the name, the int type and the full name to list1, list2 and list3. Every other allowed type goes straight in through AddItem. Afterwards, if list1 has any entries, the three lists are copied into s1 (string[]), s2 (object[]) and s3 (string[]), and the grouped entry is added after all plain types. The existing comment already warns that the lists must be added to together. With anonymous names that warning is easy to break, because it is hard to tell which cast belongs to which list. So I'm renaming them plusTypeNames, plusTypeValues and plusTypeFullNames. The same names are going into the sibling PopulateOrderTypes variant that currently uses arrayList1 to arrayList3, so both files read the same.

I'm deliberately keeping this a pure rename. I'm not switching to generic lists or a single list of records, even though the parallel-list shape invites it, because that would change types and risk subtle behaviour changes in code that is otherwise being cleaned up only by naming. The Count checks, the casts to string, the boxed int going into object[] and the loop bounds all stay as they are. The s1, s2 and s3 arrays keep their names here. No test should see a difference: the button list contents and order, and which item SetFirstSelected picks, must match what they were before. A compile and a quick check of the populated list are enough.